The statistics manager's public methods take parameters with single-letter names such as `a` and `c`. The same is true of several extension helpers used across the game. Anyone calling `OverwriteStatisticsData`, `AddEarnedMoney`, `SaveProjectileFired` or the `RunDelayed` family has to open the method body to learn what each argument means, and IDE hints show nothing useful. The doc comments that refer to these parameters are just as cryptic. Please give these parameters meaningful names and keep the comments consistent with them. What gets saved to PlayerPrefs, and how, must not change.

Every public entry point on StatisticsManager takes its argument under a throwaway name. The five overwrite methods (`OverwriteStatisticsData` and its Demo, Region, Locale and Arrow variants) each take a `SavedStatistics a`. They copy every field into `savedStatistics` and write it to PlayerPrefs, and the projectile loop writes a key built from `projectileShotsFiredKey`, the projectile name and a per-method suffix. The money methods (`SaveEarnedMoney`, `AddEarnedMoney`, `AddSpendedMoney`, `SaveSpendedMoney`) take a `float c` and add `(int)c` to the stored total. The projectile-fired methods take a `ProjectileRank a`. `GetSavedInt` and `GetStoredInt` take a `string c` that is really a PlayerPrefs key. None of these names says anything at the call site.

My plan is to rename only the parameters: `newStatistics` for the overwrite methods, `moneyAmount` for the money methods, `projectileRank` for the fired counters, and `prefsKey` for the two readers. I am deliberately leaving the local temporaries (`a`, `b`, `d`, `e`) and all method bodies as they are. Rewriting the logic or folding the near-identical overwrite methods into one helper would be tempting, because the code clearly invites it. It would also turn a readability pass into a behaviour change. It would make it much harder to confirm that every PlayerPrefs key and value stays byte-for-byte the same. Keeping the pass to parameter renames means that if it compiles, it behaves the same.

The doc comments need to follow the names. The summary on `SaveEarnedMoney` talks about `(int)c` truncating each amount, so it becomes `(int)moneyAmount`. The comment in `OverwriteStatisticsData` about a null `a.projectilesStatistics` throwing after the scalar stats are written has to say `newStatistics.projectilesStatistics`. If I miss these, the comments will point at names that no longer exist. I'll also check for name collisions. The new names must not shadow a field or clash with an existing local. `moneyAmount` sits beside locals `a` and `b`, and `projectileRank` sits beside `b`, `d` and `e`, so nothing collides.

The same pass covers the extension helpers in the shared extensions class. `RunDelayed`, `RunDelayedRealtime` and `RunAtEndOfFrame` get `owner` and `actionToRun`, and the two delayed ones also get `delaySeconds`. The `Fade` overloads get `targetAlpha` in place of `a`. The array helpers get `vectors`, `vector` and `items`. Other files are probably in the same state, and they need the same treatment.

The one real risk is callers that use C# named arguments. A call like `AddEarnedMoney(c: 5f)` or `Fade(time, a: 1f)` would stop compiling once the parameter is renamed. I still need to search the project for named-argument use of these methods, and for any reflection that looks up parameters by name. Positional calls, UnityEvent bindings and SendMessage do not depend on parameter names, so they are unaffected. The optional `targetAlpha = 0` default on `Fade` keeps its value, so callers that omit it behave the same.

For verification, a clean compile is the main gate. Beyond that, I want a few tests that pin the observable PlayerPrefs output, so the rename is shown to be inert. One calls `OverwriteStatisticsData` with a known `SavedStatistics` and checks each scalar key plus the projectile keys with the "_" suffix. Another checks `AddEarnedMoney(12.9f)` on an empty store writes 12. A third checks `SaveProjectileFired` raises the stored count by one. Running these before and after the rename should give identical results.